The main window's Calculate, Print and Save menu handlers are plain private subs with nothing in the code-behind connecting them to their menu items. Their wiring should be declared next to the handlers themselves, so each click runs exactly one handler.

Right now mnuCalc_Click, PrintMenuItem_Click and SaveMenuItem_Click carry no Handles clause, so they only run if something outside this file attaches them, probably Click attributes in the window markup. mnuCalc_Click calls AcceptChanges on ClsModel.dt_Tip before the calculation. PrintMenuItem_Click and SaveMenuItem_Click go through the trial-mode-aware paths. I want each sub to declare its own event with Handles mnuCalc.Click, PrintMenuItem.Click and SaveMenuItem.Click. The same goes for the handlers in the other partial files of TiploadMainWindow.

I prefer Handles over AddHandler calls in the constructor. It keeps the wiring on the sub and cannot be skipped or duplicated by constructor order. It does require the named elements to be WithEvents fields, which x:Name probably provides, but I still need to check each name's exact casing. The real risk is double firing: any Click attribute left in the markup for the same handler must go, or Save and Print would run twice. A test should pin down that the calculation still returns text containing " Load: ", since mnuCalc_Click hands that result on as TipResult.